Several player-state bugs show up across rounds and between players. After an accuracy power-up runs out, the player keeps the improved aim. The bounce power-up survives the usual power-up reset. Footstep sounds are timed together for every player instead of per player. Setting up the cameras again piles up stale camera entities. The gamer picture stream is never closed. Each player should start clean, power-ups should end completely when they expire, and repeated setup should not leak objects.

When the accuracy timer reaches zero, the expiry branch zeroes `AccuracyPowerUpTimer`, hides `_accuracyIndicator` and stops the cue. It never restores `AccuracyMult`, so the halved spread stays for good. I am setting `AccuracyMult` back to 1.0f in that same branch rather than computing it from `HasAccuracyPowerUp` on every read. Other code probably assigns the field directly, and this keeps the one-way change in the same place the other expiry side effects already live. The reset method zeroes the shield, stealth and speed timers but not `BouncePowerUpTimer`, so a bounce power-up can carry past a reset. It needs to be reset alongside the others.

`_footStepTimer` is static, so every player instance, local or remote, shares a single footstep cooldown. One avatar's steps can hold back another's. Making it an instance field gives each player its own cadence, and nothing else should need to change.

The camera setup creates a new `cameraGibal` and adds it to `Children` each time it runs. A second call leaves the previous gimbal attached, along with the front camera and its look-at entity. Before rebuilding, I detach those three if a gimbal already exists. The null check covers the first call. Separately, the stream from `Profile.GetGamerPicture()` is never disposed, so I wrap it in a using block inside the existing try.

A test should give the player an accuracy power-up, check `AccuracyMult` is 0.5f, then set the timer to a millisecond and check it returns to 1.0f after a couple of frames. The `LifeTime` check elsewhere also probably needs `<=` so that exact-zero expiry is not missed.